On the purchase-plan screens, deleting a plan or Chinese-medicine plan from the list's menu removes the record from the database, but the list itself does not reliably update. The deleted row should vanish while the remaining rows stay, without reloading.

Both delete handlers first call `interPlanFCD.DeleteInterChsPlan` or `DeleteInterPlan` with the selected row's key and name. Only when the facade returns a positive count do they touch the grid, using `Rows.Remove` on the selected row. `dgveInterPlan` and `dgveInterChsPlan` are data-bound, probably to a DataTable's view. Removing rows through the grid's row collection on a bound grid depends on how that binding allows deletion, and here it probably fails or leaves the source unchanged. So the database and the list fall out of step. A requery would also work, but the comments deliberately avoid one.

I'll delete through the row's `DataBoundItem` as a `DataRowView`. The row then leaves the bound source, and the view drops it from the grid. The data row is only marked deleted and not accepted. That is harmless unless something later pushes the table through an adapter, which I should check. The same grid-removal pattern exists in the supply-medicine, member-card and maintenance forms, so those get the same treatment. A test should seed two plans, select the first, answer Yes to the confirmation, and assert three things: one grid row remains, it holds the other barcode, and the database keeps only that plan.